The stun effect drawn over a unit's hp dummy does not stay up for the same span as the stun itself. It should be timed on the clock that actually drives the stun, so that the effect appears and disappears together with the stun.

Today `Stun` in EffectMgr attaches the effect to the parent and sets its EffectDelete with `DeleteTime = duration` and `IsRealTime = false`. The doc comment claims that game time is the clock the stun runs on. But the stun is measured against PlayerMgr.GameTime, and that value is advanced by real time. So the effect is counted down on a different clock from the stun, and probably falls out of step whenever the scaled game clock and real time differ. The fix is to set `IsRealTime` to true and correct the summary so it names real time as the clock behind PlayerMgr.GameTime.

I am keeping the existing EffectDelete path with its flag. Adding a separate timer on the stun side is not needed when the flag already selects the clock.

I still need to check how EffectDelete uses `IsRealTime` and whether any other effect relies on the game-time behaviour for stuns. A test should set a stun of a known duration under a time scale other than one. It should then check that the effect is deleted when the stun ends, not when the game clock would have ended it.